The battle tutorial never advances on its own. A new player's first quest should start the battle tutorial, and coming home after beating the first boss should close the tutorial. Today the tutorial help step stays where it was, so the guidance never starts and never ends.

The tutorial progress lives in SaveLoad as a help step, read with GetTutorialHelp and written with SetTutorialFirstHelp. Neither the battle setup path in GameManager (the method that sets BATTLE_SCENE and creates the VictoryManager) nor InitMaterialAndGoHome touches that step. Whatever is supposed to move the player from step 2 into the battle tutorial, and from step 10 to the finished state, is probably missing. I'll tie the transitions to those two points. When the step is exactly 2 at battle start, it becomes 3. When it is exactly 10 in InitMaterialAndGoHome, it becomes 11 before SaveAll runs, so the finished state is saved.

Using exact equality guards means replaying quests or going home at any other step leaves progress alone, and a tutorial that is already finished never moves backwards. I'd rather hook the existing transitions than add a separate tutorial tracker. The test in BattleTests should start from town at step 2, set NowStageId to 1, go to stage setting, wait a frame, and expect 3. It should then set the step to 10, go home, and expect 11.